The admin Term Dates page does not build or render correctly. The view's code-behind is split across partial files, and more than one part declares the parameterless constructor. The term row template also binds to property names that the term row data does not appear to provide, so the current-term pill, status text, caption, date range and length stay blank. The row templates should also be reachable from markup. The page should compile, and each term row should show its current-term marker, status, detail, dates and week count. Related admin views (visitors, locations) have the same kind of binding drift.

TermDatesPageView is a partial UserControl spread over several files. One part declares a constructor that calls AvaloniaXamlLoader.Load(this). Another part declares a constructor that calls InitializeComponent(). Two parameterless constructors on the same partial class will not compile. I'm removing both hand-written ones, so no hand-written constructor loads the XAML. I still need to confirm that a remaining constructor or the generated InitializeComponent path loads the XAML, so the view is not left without its markup.

The three IDataTemplate fields (NameItemTemplate, TermRowTemplate, SwatchItemTemplate) are internal. The XAML probably references them through x:Static, and that likely needs public members, so I'm making them public rather than adding a separate resource. Each builder ignores the item and relies on the row's DataContext, which is why the binding paths matter so much. They are plain string Bindings, so a wrong name fails silently at runtime.

In BuildTermRow the paths IsCurrent, StatusLabel, Caption, DateRange and LengthLabel don't match what the term row model seems to expose now. I'm retargeting them to IsNow, StatusText, Detail, DatesText and WeeksText. The PD-day row in the other partial part has the same issue: DisplayText becomes Text. I should check each name against the row types before relying on them. The pill's IsVisible binding depends on IsNow being a bool.

The same drift shows up elsewhere. AdminVisitorsView needs OnSite, FlagWarn, FlagBlock and Flagged, and its empty constructor and an unused using go. AdminLocationsView's template should be typed to the LocationRow model, and its row command is now DataContext.OpenCommand. A useful test renders one term row with a sample DataContext. It should assert that the pill is visible only for the current term and that the dates, weeks, detail and status texts come through. It should also check that the page constructs without duplicate initialization.